After a bulk load, saving data update tracking fails for data types that have no territories. For those types, the sync should save the single tracking record with the last sequence number, the same as for territory types. Otherwise their bulk-load progress is never recorded.

SaveDataUpdateTrackingFromBulkLoad walks the sequence number entries and looks up one territory for each entry, in the same order. That way the tracking record covers every provider and territory that was requested. The lookup goes through territoryProcess. For a data type without territories there is probably no territory process, so territoryProcess is null. The loop then dereferences it, or at best finds no territory, and the tracking is never written. I check for a null territoryProcess before the loop. If it is null, I call UpdateDataTrackingData(lastSequenceNumber) and return, because such a type keeps only one tracking record.

I branch on territoryProcess and not on whether sequenceNumbers is empty. A type without territories may still receive sequence number entries, so checking the list would be the wrong signal. The doc comment needs a sentence on this case. A test should run a bulk load with no territory process and confirm that UpdateDataTrackingData gets the last sequence number. A second test should confirm that the territory path still builds one territory per entry.